Piramide does not fit the shared drawing contract that the other solids now follow. Generic code cannot hide or show a pyramid through an IOggettoDraw reference. Its side-face colour is also not available under the ColoreLati name that Parallelepipedo, Cilindro and the DB column use, so loading, saving and editing pyramids is inconsistent with the other shapes.

Piramide keeps the side-face colour in the private field _ColoreLati. The property just above the Campitura line reads and writes that field, and it is probably the ColoreRifObj that IOggettoDraw requires. Hide is a plain property with no link to the interface. Cilindro, Cono, Linea, Immagine and the new Parallelepipedo now declare Hide with Implements IOggettoDraw.Hide, so the interface carries Hide. Piramide must map it too, or it fails to satisfy the interface.

I will give Piramide's Hide the same Implements clause. I will add ColoreLati as a second public property over the same _ColoreLati field, matching Parallelepipedo. I am not renaming ColoreRifObj, because the interface needs that name and callers working with shared code use it. I am not adding a separate colour field, because the two names could then drift apart. Campitura and Immagine remain plain properties in Piramide, and I still need to check that its other members match whatever the interface now expects, such as IdOggettoPadre and ZOrder. A test should check that a colour set through ColoreLati reads back through ColoreRifObj and the other way round. It should also check that setting Hide through an IOggettoDraw reference changes the pyramid's own Hide.